When a supplier invoice is imported into stock entry, the unit cost from the invoice is probably being stored wrongly in the entry item record. It should match the invoice's real unit cost, like the other grid values, so stock and cost reports stay consistent.

When the product grid is filled, most numeric columns are formatted with ToString("N2") or ToString("N3") in the current culture, though valorICMSST and valorFCP are passed in unformatted. Another exception is custoUnitarioNota, which goes into dgvProduto as it came from the XML, probably a string with a dot decimal separator. My guess is that when the grid is read back and saved to EntradaD.CustoUnitarioNota, the current culture (likely pt-BR) parses that value, so the dot is taken as a thousands separator and the stored number comes out inflated. I still need to confirm how the save path reads that cell.

The fix is to make this cell follow the same rule as its neighbours. I convert the raw value with Convert.ToDecimal and CultureInfo.InvariantCulture, then format it with "N2". That way the save path can keep parsing every cell the same way, and I don't have to add a special case there. One edge case: a value with more than two decimals gets rounded for display, which matches the other cost columns. The existing import test should also check that EntradaD.CustoUnitarioNota is stored as 60, next to the quantity and price checks that are already there.